The ModbusAscii view-model tests no longer compile against the current code. They pass a two-argument lambda as the third constructor argument of ModbusAsciiVM, but that callback now takes no parameters. The related ModbusAscii tests are also out of step with the device and config interfaces they rely on. The test suite should build again and still check the same behaviour: initial values, validation error text, and port naming after construction.

In three places in this test file, ModbusAsciiVM is built from Test_PassiveDevice, a faked IDialogService and a callback written as (a, b) => { return; }. The callback is a no-op in every one of those tests. The only thing that breaks the build is its arity, because the constructor's third parameter now expects a delegate with no arguments. The smallest fix is to pass () => { return; } in each place. I could add a shared helper for that empty callback, but the calls are short and each one sits next to test-specific setup, so changing them inline keeps the tests readable and the edit small.

The same effort touches the neighbouring ModbusAscii tests. There, the faked Ports are reached directly on the passive device instead of through PassiveBaseContent, and the captured single update is treated as IDeviceConfigData instead of RelativeVariable. In the ProjectFolder tests, the unused bool result of SaveToFile is no longer stored. Another file gets a using for Cyvofen.Fmsc.Projects. None of that alters what this file does. Its assertions stay as they are: the "1" initial BusAddress, the "0" initial InputAddress, empty error text for valid values, and the port-naming checks after the constructor runs. If they still pass once it builds, the signature change did not shift behaviour. I should still check whether the VM ever calls this callback during construction, because a no-op would hide any problem there.